Deleting archived ad displays does not do what its name says. It removes a whole page of rows from the filter whether or not they are archived, and calling it with no filter throws before anything is deleted. It should remove only archived rows: those in the filtered page, or every archived row when no filter is given. Re-archiving also runs into trouble when rows it has just un-archived are read and updated again. The stats queries still reach the commercial through the site and the bidder through an id on the display. Both links are going away: the commercial belongs to the publisher, and displays carry the bidder's prebid code.

Right now `DeleteArchived` passes the filter straight to `GetByFilter` and hands whatever page comes back to `RemoveRange`, so `Archived` is never checked. The comment says plainly that a null filter is dereferenced and throws, even though the parameter defaults to null. I want the null case to mean "every archived row" and route it through `GetAllArchived`, the counterpart of `GetAllNotArchived`. It needs a check that it exists with that shape. With a filter, I keep the page that `GetByFilter` returns and narrow it to rows with `Archived` set. The doc comment changes to match: at most the archived rows of one page, all removals saved in one call, and 0 when nothing is archived.

In the archive routine, rows are flipped back to `Archived = false` and passed to `UpdateRange`, and then `GetAllNotArchived` reads again. Queries are untracked, so that second read returns new instances for the same keys. When the caller updates them, they collide with the instances still held by the context. Marking the first batch as no-tracking would mean touching `UpdateRange`. Clearing the change tracker right after that save is simpler, and nothing later needs those instances. I'll say this in a short comment.

The stats queries join `Commercials` on `s.IdCommercial` and `Bidders` on `ad.IdBidder`. Both properties are being removed from the models. The site no longer carries a commercial, so the join goes through the publisher: the main query already has `p`, and it uses `p.IdCommercial`. The two additional commercial queries gain a join from `Publishers` on `s.IdPublisher` and then use `p.IdCommercial`. The bidder is matched on `ad.BidderCode` against `b.PrebidName`, which is probably what displays actually record. These are left joins, so in the main query a site without a publisher or a code with no bidder still yields rows with nulls. Test worlds should stop setting `IdCommercial` on sites.

Tests should cover these cases:
- `DeleteArchived()` with no filter removes exactly the archived rows and returns their count.
- A filtered call leaves non-archived rows on the page in place.
- The return is 0 when nothing is archived.
- Running the archive step over previously archived rows no longer hits a tracking conflict.
- Stats resolve the commercial through the publisher and the bidder through the prebid code.